The workout recap map code has small helpers that compute the route's corner coordinates, and each stores its result in a needless temporary before returning it. Tidy these helpers so they read plainly, without changing which coordinates the map uses.

The two corner helpers in the recap view take the minimum and, separately, the maximum of Latitude and Longitude over ViewModel.Route. Each builds a LatLng, assigns it to a local named nw, and returns that local on the next line. The temporary adds nothing, and in the maximum helper the name nw is unclear, since that corner is not obviously a north-west one. Returning the new LatLng directly removes the noise, and the behaviour stays identical.

I am keeping the scope narrow. The northLat and westLat locals also read oddly against Min and Max, but renaming them or reworking how the bounds are built is a separate change. An empty Route makes Min and Max throw, and that stays as it is. Callers see the same values, so nothing else needs changing for this. A test should pin down that the helpers still return the minimum and maximum latitude and longitude of a sample route.